The trimming tests set Form4's width box by assigning its value in code. That hides a real fault: under Mono, Form4 can end up disabled while the trimming window is open, so a user cannot type in it. The tests should type into that box with the real mouse and keyboard, the way the command-line test already drives xdotool. The xdotool runner should be available to every test, not kept inside one test class.

Today ProjectFileTests has a private shared XdoTool function. It starts xdotool with the given arguments, reads its standard output to the end and returns it trimmed. The class uses it only to poll for windows whose titles name cmdline.pmp and second.pmp. I now want the trimming tests to click into Form4's NumericUpDown1 and type a width, and that needs the same runner. Copying the function into the harness would leave two versions to keep in step. So I am moving it, with its body unchanged, into AppHarness as a public shared member. The two WaitFor calls here then call AppHarness.XdoTool, and ProjectFileTests no longer has a copy of its own. The search patterns and the 30000 ms waits stay exactly as they are.

The harness helper that clicks and types will be built on this shared runner. The trimming tests will wait for Form4.Visible and then type, rather than assigning Value. That only passes if Form4 is actually enabled, which is the point of the test. ProjectFileTests should behave just as it does now. The one thing I still need to check is that nothing else in the project defined its own XdoTool that could clash with or shadow the harness one.